Copying existing field values from another template does not work when the copy page is opened from a nested relation, such as the editing page for one Avdeling row. The copied values should go into that nested relation under the row it was opened from. Afterwards its editing page should show them, so nested data can be reused and not typed in again.

The editing link for a nested relation carries a ParentKeyValueID in its query string. The "use existing" link on that page leads to the copy page, where the user picks a template and field relation in ddlTemplate and ddlFieldRelation and then presses btnImport. My guess is that the parent key is lost somewhere along that path. It may drop out of the lnkUseExisting URL or out of the import itself, so the copied values are stored without the parent, or under the wrong one, instead of under the row the user started from. I still need to trace the query string through the copy page and its save step. I want the parent context carried through unchanged. I do not want the import to guess the parent from the relation name, because the same relation can sit under several parent rows.

The test should follow the real path. It starts from the Rediger link whose ParentKeyValueID is 60000000-0000-0000-0000-000000000001, then goes through lnkUseExisting, picks the template, picks the Skole relation and presses import. Then it reloads the page it landed on. That page must be the nested editing page, with the heading "Rediger feltverdi for Avdeling (Solsikken barnehage)", and it must list the copied row SK1, Nordby skole. Checking both the heading and the row also shows that the user is sent back to the right nested page.